Several names in the backup code are cryptic or misleading, and that makes the logic harder to follow. The model keeps its platform in a field called `_p`. The local that records whether the backup's volume is FAT is called `forgets`. In the sync runner, `okUnderPair` counts copied files and `keptAtHome` holds the removals being put off. The flag for items under the OneDrive root is `atHome`, and a few UI and platform helpers have placeholder names. I want each of these renamed to say what it holds. Behaviour must stay exactly the same, so that later work on sync and removal rules is easier to review.

The model stores the `BackupPlatform` it was constructed with in `_p`, and every call to the platform goes through that field. That covers `Volumes()`, `DriveSignature()`, `MachineId` and `RestoreFromRecycleBin`, and the field is also passed into `Locations.ResolveOriginal`, `VolumeContaining` and `OneDriveRoots`. The public `Platform` property already gives it a proper name, so the one-letter field only adds a step when reading. It also collides visually with the `p` loop variable used for pairs in the job-building loop. That loop has lines like `Locations.ResolveOriginal(p, volumes, _p)`, where `p` and `_p` sit side by side, and that is exactly where confusion starts. I'll rename the field to `_platform`.

In that same loop, `forgets` holds whether the innermost volume containing the backup folder is FAT. That is the volume with the longest matching root, and the value falls back to false when no volume contains the folder. Together with `volume.IsFat` for the original's drive, it feeds the `SyncRules` constructor that enables coarse-time handling. The name gives no hint of any of this, so `backupIsFat` is better: it sits naturally next to `volume.IsFat` and makes the OR read as "either side is FAT". The expression itself stays the same, including the `OrderByDescending` by root length and the `?? false`.

The model is a partial class, and its other part also uses `_p` in `Ready`, `IsOnDrive`, `MakeRow` and the Recycle Bin restore loop. Those have to be renamed at the same time or the build breaks. I'll search for any remaining `_p` references across both parts. I'd rather do a plain rename than expose the platform only through the `Platform` property and delete the field. The class reads the field directly while holding its own `_gate`, and switching to property access would be a separate change with no benefit.

While I'm at it, I'll rename the confusing locals in `SyncRunner.Execute`. `okUnderPair` is incremented once per successful copy, so `copied` says it plainly. `keptAtHome` collects the keys of every planned removal that is being held back. That happens either because a copy or folder failure pushed `failed` above `plan.Problems.Count`, or because the plan is a large removal and large removals aren't allowed. Calling it `held` matches the "HeldRemovals" wording already used. `atHome` means the path is inside the OneDrive root, so `insideOneDrive` is clearer. It decides both the flag passed to `platform.Recycle` and whether the path is added to `Recycled`. The comment that mentions the old name has to be updated so it doesn't point at something that no longer exists. Outside the sync code, `name2` in the Windows Recycle Bin verb loop becomes `verbName`, and `Update_` in `AddFolderForm` becomes `UpdateState` at every call site.

There are no real edge cases here beyond shadowing. Each new name has to be free in its scope. `copied`, `held` and `insideOneDrive` must not already be declared inside `Execute`, and `backupIsFat` must not clash with anything in the job loop. The compiler will catch any clash. I also need to check that no reflection, serialization or string lookup depends on these private names. That is probably not the case, since they are locals and private members.

Tests should confirm that behaviour hasn't changed. A pair whose backup sits on a FAT volume should still get coarse-time rules. Removals under the OneDrive root should still stay out of `Recycled`. A failed copy should still hold every removal and keep its keys in the manifest. Existing suites should pass unchanged.